Three problems in the payment and bond-deposit screens of this controller. First, the payment grid can list the same record twice, and its total count is taken from the unfiltered list, so the pager total does not match the rows actually returned. Second, when a post-payment error view is prepared, a later check can still replace it with the credential-assignment redirect, so the user never sees the error. Third, the bond-deposit escrow message fails when the escrow type holds "code - description" rather than a bare code. The grid, errors and message should all behave correctly.

In the grid action, pdListAllRecords is built in stages. One step appends every entry of pdList whose TransactionType starts with "PMT", and a record already added by an earlier filter can be added again. Later, totalRecords is set from pdList.Count. The comment there says plainly that after provider or external filtering the data sent back can be shorter than iTotalRecords. So the grid can show duplicate rows, and its pager reports a total for records the user never receives. I'll make pdListAllRecords distinct once it is fully assembled, and take totalRecords from pdListAllRecords.Count. Distinct relies on the element type's equality. Unless that type overrides Equals, it removes only repeated references, which is probably the case here because both filters draw from the same pdList. I should still check the type. I also need to confirm that the rows in data really come from pdListAllRecords, so the count matches what is serialised.

In the post-payment action, an error path assigns actionResult to the PostPayment view with isGridDisplay set. The check after it runs anyway. That check passes when extractErrors or extractMessages returns null, and when it passes it sets InvoiceNbrs and the CREDENTIAL_ASSIGNMENT module name and overwrites the result, as the comment admits. I could tighten the error and message test itself. But an "or" across two nulls is easy to satisfy for reasons unrelated to the failure, so the more direct fix is to proceed only when actionResult is still null. Any view already chosen then wins.

In the bond-deposit path, EscrowType decides the article. "A" is used for UIESCCNG, UIESCLPG and UIESCPMT, and "An" for all other codes. The same value is also the key into EscrowWithdescription.EscrowWithdesc. When the field carries "code - description", the case-insensitive comparison never matches, and the dictionary lookup throws. I'll take the part before the first '-', trim it, and use that for both the comparison and the lookup. A bare code has no dash, so Split returns it whole and behaviour stays the same. A description that contains its own dashes is harmless because only index 0 is used. A null EscrowType would still throw here, just as it does today. A code that is missing from the dictionary would also still throw.

Tests should cover several cases. A record matched by two filters should appear once. iTotalRecords should equal the number of rows returned. An error in post-payment should render the PostPayment view and not redirect. A bare code and a "UIESCPMT - description" value should both produce the "A" message with the correct description. A non-listed code in either form should produce "An".